When the missing strength is an exact multiple of the recovery interval, a point is restored immediately instead of after a full interval, so players gain a free point on login. The first point should arrive only after a whole interval in that case.

Today the first recovered point is timed at diff % Config.HEAL_STRENGTH_TIME seconds. Each later point comes one interval after that. With diff 700 and interval 300, this gives 100s and then 400s, which is right. With diff 600, however, the remainder is 0. The branch where now is below the interval then grants a point at once, and the other branch subtracts nothing, so every count is one point ahead. What I actually want is the time until the next tick, and that runs from 1 up to a full interval, never 0.

Using (diff - 1) % interval + 1 maps exact multiples to a full interval and leaves every other remainder unchanged. Both branches have to use the same offset, and the comment needs to cover the multiple case. A test should pin down that diff 600 gives nothing before 300s, one point at 300s and two at 600s, while diff 700 still gives a point at 100s.